The codebase is being renamed from FenmeNo to TraceBoard, and the shared enums have been renamed with it. The users-status activity still points at the old namespaces, the old lesson-status value and the old preview-page type, so it no longer builds against the renamed projects. I want it updated to the new names with no change in behaviour. Pings should still go to pads only while a lesson is running. Cutting a student's screen should still open that student's screen preview at the chosen index.

Today UsersStatusActivity imports FenmeNo.Models.*, FenmeNo.Utility, FenmeNo.Logger, FenmeNo.Core and FenmeNo.Core.Services, and it lives in FenmeNo.Models.ClassModel. It implements FenmeNo.Models.Activities.IUsersStatusActivity with that prefix written out. SendPingToPad sends SC_PING_TOCLIENT only when Global.Instance.Current.LessionStatus equals (int)LessionStatusType.Started. SendCutScreen throws FenmeNo.Models.Exceptions.InvalidInputParameterException when the student has no Sid. Otherwise it records the ScreenStudent mapping and opens the PreviewType.StudentDesktop page at rscreenindex. The Host property is typed as FenmeNo.Core.Services.IServiceHost. The other projects now use TraceBoard namespaces, so none of these references resolve any more.

The fix is a plain rename. Every FenmeNo namespace becomes TraceBoard, except the logger. Judging by the other files it now lives in TRACEBoard.Logger, and I have to match that exact casing or the using won't resolve. Adding namespace aliases to keep the old names alive would only postpone the rename, so I won't. I'll drop the FenmeNo.Core.Services import and write Host as a bare IServiceHost. The type probably comes in through TraceBoard.Core now, but I still need to check where it actually lives before relying on that. Unqualified references such as Internationality.ResourceCulture and Activities.PreviewType resolve relative to the enclosing namespace. Once the file sits in TraceBoard.Models.ClassModel, they should follow the rename without further edits.

The enum renames carry behaviour, not just spelling. Started becomes InProcessing and StudentDesktop becomes ScreenView. LessionStatus is compared as an int, so I need to confirm that InProcessing means "lesson running" just as Started did, and ideally that it has the same underlying value. Otherwise pings would stop or fire at the wrong time without any compile error. Likewise, ScreenView must map to the same page that StudentDesktop opened. The other files use PreviewType.Prompt, MultiResultsView and WebPage, so the whole PreviewType enum has been renamed, not just this one member. The other activity classes and preview forms have already had the same treatment.

A test should pin down three things. A ping goes out only when the status is InProcessing and not for other statuses. SendCutScreen opens the ScreenView page for the given screen index and replaces any existing mapping for that index. SendCutScreen also still throws InvalidInputParameterException, with the localized message, when Sid is empty.